The register screen tests do not reach the screens the way a user does. They build a form directly and call its setup method. They write grid cell values in code and press Save without checking that the button can be seen. Any dialog that pops up is closed and logged. This means a screen can pass its tests and still fail for a real user: the menu entry may open it wrongly, typed text may be lost in the editing box, or Save may sit off screen or under another control. The tests should open each register from its main-window menu entry. They should type into cells, click button cells, answer the dialogs a flow needs, and confirm that the controls used are reachable.

Today the shared test base keeps a watcher over Application.OpenForms. Any form that is not under test, not an MDI container, has no MdiParent and is not frm_wait gets its text recorded once in Messages through m_Seen. The watcher then closes that form, or disposes it when it is an MdiMain. That treatment suits error boxes, but it means a test can never go through a dialog that a flow depends on. The tests themselves construct RegisterMBP_4 with New, call sendoption, set the period pickers, and poke values into Cells(n).Value. None of this passes through the menu handler, the grid's editing control, or the visible layout. So the tests miss the problems a user actually hits.

First I want a table of dialog answers keyed by form type. When the watcher finds a form whose type has an entry, it hands the form to that action and skips the log-and-close path. Other dialogs keep their current treatment. Keying by type rather than by title keeps the answers stable when captions change. One edge case: the action has to close or dismiss the form itself. If it does not, the form probably stays open and gets answered again on the next pass.

Next, opening a screen. I will create gg_MdiMain once, add it to UnderTest so the watcher leaves it alone, show it, and set its bounds to 1280x1024, which stands for a maximised main window on that screen size. Then I fire the named ToolStripMenuItem with PerformClick. I pump with short sleeps, the same ten rounds of Pump and 30 ms that the tests already use, and take the last MdiChild of the requested type. Reusing the main window across tests avoids repeated setup. Taking the last child covers the case where an earlier test left one of the same kind open. The contracts test can then drop its manual period setup, since the menu entry gives no period and every saved row is listed.

For grids I need typing through BeginEdit, the EditingControl and EndEdit, so that parsing and validation run as they do for a user. A DateTimePicker editor takes a Value rather than Text, so that case parses the text with CDate. A button cell only acts on a mouse click, and DataGridView has no public way to raise one. I will invoke the non-public OnCellMouseClick with left-button arguments after setting CurrentCell.

Last comes Reachable. A control counts as reachable when it is visible, has a size, fits inside its parent's client rectangle, and no visible sibling with a lower child index, which sits in front in z-order, intersects it. The check looks only at the direct parent. That is enough for the Save button case, but it assumes the control has a parent. The contracts test should assert Reachable on btnSave. It should type into both grids, save, and check that one row lands in each table with the right party name and encoded dates. It should also check that a second save updates rather than adds. RegisterMBP_4 also needs a real message caption and a message-text lookup so its save-success box has readable text.